Several unit orders misbehave once the order queue changes while a unit is busy, or when an order's argument is unusual. A finished order can remove a newer order that was queued in the meantime. "Deposer" with an empty bag or an invalid target is never removed and blocks the queue, and an argument of 0 should drop the load where the unit stands. A patrol can count down a different order's argument. When a shot targets a cell, an earlier unit target still redirects it. "Tirer roche" at a unit is rejected. "Attaquer" treats 0 as a real target. Each of these should behave sensibly.

Many branches of the order loop in Action finish with `instructions.RemoveAt(0)`: Prendre, Poser, Couper, Creuser, Armer, Desarmer. Most of these branches yield while they walk or animate. During that time the player or the AI can clear or replace the queue. The head of the queue may then no longer be the order that just finished, so the blind removal deletes someone else's order. My fix is a helper, Oublie, that takes the order name and removes the head only if it is still that order. Every one of these exits then goes through it. Oublie does not remove by position, because the only thing I can check at that point is whether the head still carries the name I expect.

Deposer is worse. Its removal sits inside the block that only runs when the bag holds something and the target is valid. In every other case the order stays at the head and the check repeats on every tick, so the unit stalls forever. I am moving the call outside that block so the order is always forgotten, unless the queue changed in the meantime. An argument of 0 means "drop it here". With 0 there is no cell to turn toward, and the Rotation wait loop would either spin or face nonsense, so I skip that loop when `contexte.valeur` is 0 and go straight to Deposer().

Patrouille has the same kind of race. After `Deplacement` returns, it decrements argument 2 of whatever order is now at the head. I am making the decrement depend on `instruction == "Patrouille"` still being true, so it cannot touch another order's argument.

Targeting has a staleness bug. In the Tirer paths and the rock-throwing path, `contexte.cible` is not overwritten when the argument is a cell. If the argument is a cell, an earlier unit target stays set, and the following `if (contexte.cible != null)` replaces the aimed point with that unit's position. I am clearing `contexte.cible` up front in each of these places. Clearing it is harmless for null arguments, because in that case the old code already nulled it. I am also switching the type checks to `is Brixtron` and `is int`, which return false for null instead of throwing on `GetType()`. In "Tirer roche", `cibleValide` was only set for a non-zero int or a non-zero Vector3, so the Brixtron branch further down could never run. A unit is now also accepted as a valid target. For Attaquer I am replacing the null test with `!Vrai(...)`. That way a 0 or false argument also clears the queue instead of starting a fight against nothing. I still need to confirm that Vrai treats 0 and null as false the way I expect.

Other edge cases to keep in mind. For Couper, the removal stays behind `!dejaCoupe`, so the arbre == 0 check on the next tick still handles a tree that another unit already felled. For Creuser, the removal stays behind `instructions.length != 0`. Oublie must handle an empty queue on its own too, because Armer and Desarmer call it without that check. Poser keeps its rule that a failed check drops the order instead of retrying it.

Tests on the units level should pin down the following. A Deposer with an empty bag leaves the queue. Deposer with 0 drops the load on the spot. Clearing the queue in the middle of an order and then queueing a new one leaves the new order in place once the old one finishes. Shooting at a cell after having targeted a unit hits the cell. "Tirer roche" at a unit actually throws the rock. Attaquer with a 0 argument empties the queue. A patrol counts down only its own counter.